The subscription payment delete routine still calls `DBExecuteNonQueryAsync` to run its stored procedure. Other model classes now send their delete calls through the shared row-count helper in `ErpWeb.Services.MyCode.Utils`. This one should match, so that all deletes return affected rows the same way.

Right now the delete path builds a where-clause string from the payment's `EntryID`, falling back to "NULL" when the value is empty. It strips the first five characters, swaps `Tokens.ValueSeparator` for `Tokens.CommaSeparator`, and hands that with `Tokens.SubscriptionPaymentSP` to `DBExecuteNonQueryAsync`. Other models have moved their delete calls, such as `SqlDeleteAsync`, `EXECUTE_DELETE_SP_RESULT_INT`, `MR` and `ExecNonQueryAsyncN0`, onto `Utils.M`, which returns the affected row count. This method is one of the stragglers. Probably `DBExecuteNonQueryAsync` is going away or being folded into that helper.

I'll keep the string building exactly as it is and change only the call target. I won't rework the clause construction, because the other files keep their own substring and replace logic too. `M` needs to accept the same two-string signature and return an int the method can await and pass on. A test should delete a known payment and check that the returned count is 1, and that an unknown `EntryID` returns 0.